The custom tab control leaks GDI resources. Every paint creates a fresh Graphics and Pen for the black separator line and never disposes them, and a resize override never calls the base handler, so normal resize behaviour is skipped. Both problems should be fixed without changing how the control looks.

In WndProc, after each paint the control draws a black line just below the tab headers, at ItemSize.Height + 2. It calls CreateGraphics() and new Pen(Color.Black) inline and never releases either. Because this runs on every paint message, GDI handles pile up until the finalizer gets to them, which can be a long time on a busy UI. I'll wrap both in using blocks so they are freed right after DrawLine. A cached static pen, or SystemPens, would also avoid the allocation, but a using block is the smallest change and keeps ownership clear.

OnResize does its own work, setting and clearing a flag, but never calls base.OnResize(e). That probably stops Resize subscribers and layout from running. I'll add the base call at the end, after the existing logic, so that logic still runs first.

A test should check that the line still lands at the same y. It should also check that GDI object counts stay flat across many repaints and that a Resize event handler fires.